Three fighting-type attack factory methods, for Vacuum Wave, Vital Throw and Wake-Up Slap, are spelled with a _fght_ prefix instead of the _fight_ prefix used by the neighbouring methods such as Triple Kick. Callers have to remember the odd spelling. They should follow the same naming as the rest.

Right now _fght_Vacuum_Wave, _fght_Vital_Throw and _fght_Vital_Throw's neighbour _fght_Wake_Up_Slap each build and return a PokemonAttacks object. Their prefix differs from the _fight_ convention that the method returning method_Triple_Kick probably follows. Vacuum Wave even carries a comment warning callers to use the misspelled name exactly, which shows the inconsistency is a known trap. The fix is to rename the three methods to _fight_ and drop that warning comment. I'm not adding _fight_ aliases that forward to the old names, because keeping both spellings would preserve the confusion. The bodies, display names and sound clip lists stay as they are, including the "Wake-Up Slap" hyphen comment.

Because this is a rename of public methods, every call site has to be updated in the same change. That likely means the move lookup or any table or reflection that builds method names from strings, which I still need to search for. A test should look up each of the three moves by its _fight_ name and check that var_Name comes back as "Vacuum Wave", "Vital Throw" and "Wake-Up Slap".